In the material balance log parsing loop, the local integer that maps a field position to a source/destination key is named `val`. That name says nothing about its meaning and is easy to mix up with the parsed `fValue`. The loop should read clearly, with no change in behaviour.

The loop walks `rgFields` from index 6 and computes `i - 5`. That value is the key into `m_dictSrcDest`, so field 6 maps to column 1, and the comment above says field 9 maps to column 4. The key is used three times: the `ContainsKey` check, the lookup that fetches `itemData`, and the lookup that feeds `SrcDestId` into parameter 0 of `m_dbLogNodeDataCommand`. Right next to it sits `fValue`, which holds the parsed float from `strField`. A name like `val` invites confusion between the two: someone could easily pass the wrong one to the command or read the key as a data value.

I'm renaming it to `nSrcDestId`. That fits the file's Hungarian-style prefixes (`m_`, `rg`, `str`, `f`) and says what the number indexes. It's a local-only rename, so nothing outside the loop is affected, and the arithmetic and the null and skip checks stay the same. The repeated dictionary lookup for `SrcDestId` could reuse `itemData`. I'm leaving it as it is so the change stays purely cosmetic. No new test is needed beyond existing coverage of the log import.